The console's scripted input does not behave like a real finger. Repeated `drag` commands on the same object while it is held compute a fresh press point each time, so the pointer position drifts as a joystick handle moves. `play` switches an animator state without any of the game logic that entering that state should set off. The Start Room tests need both to behave like real play.

Today `Drag` works out `start` from `Camera.main.WorldToScreenPoint(go.transform.position)` on every call, and only a `HashSet` records that the object was pressed. Once the joystick handle moves, the next `drag` reports a different `pressPosition` and `position`, so the joystick sees inconsistent input. A test that walks the hero step by step depends on this. I will turn `pressed` into a `Dictionary<GameObject, Vector2>` that stores the press point on first contact and reuses it until release. If the object is not yet held, `TryGetValue` leaves `start` as `Vector2.zero`, so each press now begins at the origin instead of a camera-derived point. That also drops the dependency on `Camera.main`. Release probably already clears the entry, but I still need to check that it uses the dictionary's `Remove`.

For `play`, `animator.Play` alone does not run the game's on-enter reactions to a state in this setting, such as the chest arming the hero. So after playing, I will call `Scenes.StateEntered(animator, a[1])` so the scene code can apply them. Tests should pin down that a walk reaches its target and that `play Chest "Opened Idle"` enables `canAttack`.